The type that carries a formula's evaluation context (the workbook, sheet, cell position and array size) is called `OrderLine`. That name says nothing about formulas or cells, so readers of the evaluation code cannot tell what the `orderLine` argument passed through every function's `AddSubscriber` is. I want the type renamed to say that it is the formula cell context. The rename must be consistent across all evaluators and call sites, and evaluation behaviour must not change.

Today every function evaluator's `AddSubscriber` override takes an `OrderLine`. So do shared helpers such as `ReadPIMapping`, `ChildQuery`, `StartUndoGroup`, and the abstract `CreateArgNames`/`DeleteFolder` pair. The only places it is built are in the array and single-cell evaluation paths. There it is created from the workbook, sheet, row, column, row and column counts, two zero arguments and an extra field. That is a cell-context object with an unrelated name. I'll rename the type itself to `TFormulaCellContext` rather than wrap or alias it. An alias would keep both names alive, and the misleading one would still turn up in signatures. In this file that means the base `V1Loader.ReadPIMapping`, the `AddSubscriber` overrides in `TimerData`, `MvxWpfSetup`, `GlobalData` and `BinderKiller`, and `WebRole.ChildQuery`.

I'm deliberately keeping the parameter names (`orderLine`, `AreChanged`, `context` and so on) as they are. That keeps the change to the type alone, and renaming the parameters can be a separate pass. Because `AddSubscriber` is an override, the abstract declaration it overrides and every override elsewhere have to change together, or the build breaks. The compiler will catch any I miss. The type's own declaration, its constructor and both `new` sites in the evaluation code also need updating, with the argument order unchanged. Nothing about behaviour should move, so no new test is needed. The existing formula evaluation tests should still pass, especially the ones where an array formula is evaluated once and reused for all its cells.